The waveform helpers in DataManagement cannot be reached the way the new graph panel code needs. Code outside the helper class cannot copy a waveform's extended properties. Taking a subset of a waveform array cannot be written as a call on the data itself. Both should be callable from elsewhere in the assembly.

`GetSubsetOfWaveformArray` is a public static helper that takes the data as a plain `object` parameter. It uses reflection because the sample type is only known at run time. `CopyPropertyDictionary<T1, T2>` copies the keys of one analog waveform's `ExtendedPropertyDictionary` onto another, but it is private, so only this class can use it. Other parts of `WaveformDataHelpers` are now being added in a separate partial-class file, such as the history-buffer merge. The design-side graph code, such as `GraphRangeData` and the view model that now calls `XAxisRange.RelativeDifference()` in extension style, probably wants to call these helpers directly. Probably some of those callers also need to carry waveform properties over when they build new waveforms.

So I make `CopyPropertyDictionary` public. I add `this` to the `data` parameter so the subset call reads as an extension. That is only valid if the class is static, non-generic and top-level, which the `public static partial class` declaration in the new file suggests. Existing static calls keep compiling. Because the extension is on `object`, it will show up on every object in scope, so I accept that cost. A test should check that both helpers still behave the same when called the new way.